In the remove-asset applets, looking up one asset and then another shows the wrong service status. The status left in the field from the first asset is kept and replaces the second asset's own status. A status the user actually types should still be kept, but a status carried over only from the previous lookup should not. Otherwise the wrong status can be saved on removal.

FindAsset loads the asset by ID and type. Then, whenever the entered service status is non-empty, it writes that status over item.ServiceStatus.Code. The field still holds whatever the previous lookup displayed, so the status of the first asset sticks to every later one. The code cannot tell a typed value from a leftover one, so I need to remember what was shown last. I save item.ServiceStatus.Code under the asset name plus "Status" through SaveStateValue after each load. The entered status then overrides only when it differs from GetStateValue for that key. Clearing the field on each lookup would also work, but it would throw away a status the user typed before entering the ID.

There is an edge case. If the user deliberately enters the same status that was shown last, the new asset's own status appears instead. That is acceptable. On the first lookup the saved value is probably empty, so any entered status is kept.

The test should create two installed assets with different statuses, ABANDONED and REMOVED. It should look up one and then the other, and check that the field shows the second asset's status. After that, removal should still work.